Generating a report fails or misbehaves when a project has empty information fields. A project with no name, version, date, author or company should still produce a normal one-page report, with those values left blank instead of breaking the header. The logo, symbol and unit images drawn into the report should also be released once they are drawn, so the image files are not held open after report generation. Multi-line unit descriptions should be laid out correctly. Users often create projects without filling in every property, so this needs to work without extra setup.

The header drawing code does two things that concern me here. When the symbol image or the group logo exists on disk, it loads an XImage with XImage.FromFile, computes a height that keeps the aspect ratio, draws it, and then drops the reference without disposing it. After that, if Data is present, it writes five label/value pairs (project name, version, date, calculation author, company) through InsertTextPair and InsertTextPairReversed. It passes the raw properties straight through.

The first problem is the null properties. A project whose Name, Version, Date, Auther or Company is null hands a null string to the text helpers. Those probably measure and draw the value, and measuring or drawing null in PdfSharp is likely to throw or at least produce nothing useful. The user-facing intent is simple: a missing value should show as blank next to its label. The narrowest fix is to coalesce each value to an empty string at the call site. I could instead harden InsertTextPair and InsertTextPairReversed to treat null as empty. That would cover future callers, but those helpers may be shared, and I would rather not change how they treat their arguments without checking every use. Coalescing at the call site keeps the labels and layout exactly as they are and only changes what is drawn for a missing value.

The second problem is the images. XImage wraps a file-backed resource. Without disposal, the PNG can stay open until the finalizer runs, and repeated report runs hold handles they no longer need. Wrapping each load in a using block scopes the image to the measure-and-draw step. The drawing call has already consumed the image by the time the block ends, so disposing it right after DrawImage should be fine, though I still want to confirm that PdfSharp does not defer reading image data until the document is saved. The same pattern appears where the unit image at Unit.ImagePath is drawn scaled to the column width, so I apply it there too for consistency.

A related layout issue sits in the same report code. GetSplittedLineCount estimates wrapped lines by splitting only on spaces. XTextFormatter starts a new paragraph at every line break, so a description containing newlines is undercounted and its later paragraphs may not get enough space. Splitting first on "\r\n", "\r" and "\n" and summing the greedy count per paragraph matches the formatter, and each paragraph then counts as at least one line. I need to keep "\r\n" ahead of "\r" in the separator array so a Windows line ending is not counted as two breaks. I also need to check that an empty paragraph, such as one from a blank line, still counts as one line, which the existing seed of the aggregate probably ensures.

For edge cases: Data itself being null is already guarded by the existing if check, so only the individual fields matter. Empty strings were presumably already handled, so coalescing to "" puts null on that same path. Missing image files still skip drawing entirely because of the File.Exists checks, which stay as they are.

For tests, I want one that nulls all five properties on a default project, passes them as the project information along with a short description, and asserts that generation yields one page. I also want one that compares how many text-show operators (Tj/TJ) appear on the first page for a description written with spaces against the same text split by "\n" and "\r\n". If the counts match, every paragraph is being drawn rather than cut off.